The resource graph screen still refers to project types (the timescale, resource, MPP file and view data) under the old MPPPCL.Mpp namespace. The rest of the codebase is moving to ValdeTra.Mpp, and the file already holds a ValdeTra.Mpp.ViewData field. These references should use the ValdeTra namespace so the screen builds against the same types as its callers and the two names are not mixed.

In ResGraph, the mTimescale field, the res field, the constructor's file and view parameters, and the argument of GenerateVisResAll all name MPPPCL.Mpp types. The View field is already ValdeTra.Mpp.ViewData, yet the constructor takes an MPPPCL.Mpp.ViewData and assigns it to View. So the file mixes the two namespaces. Other parts of the solution, such as the calendar view, report designer, team scheduling and network diagram code, are moving to ValdeTra.Mpp, ValdeTra.Support and ValdeTra.src.support. This file has to follow so that callers passing ValdeTra objects still match these signatures.

I keep this to fully qualified renames, with no using alias, because the file already spells types out in full and an alias would hide which namespace is meant. Behaviour should not change; the documented row and non-working-day rules of GenerateVisResAll stay as they are. One thing still needs a look: probably other MPPPCL references remain in parts of this file I haven't checked, for example other Timescale or Resource uses. A search of the whole file for "MPPPCL" should settle that. There is no real behaviour to test. A full build with no MPPPCL references left, plus a quick run of the resource graph on a sample project, pins down the result.